The on-shore crew summary view model no longer builds against the current shared crew enumerations and its view-model base class. The task-status type it uses has become ambiguous. It needs to compile again and behave exactly as before, with the summary staying non-configurable.

Today `SummaryOnShoreViewModel` calls its base constructor with the named argument `isConfigurable: false`. The base constructor probably no longer names that parameter `isConfigurable`, so the named form fails. I'll pass `false` positionally as the third argument. Before doing that I need to confirm that the base's third parameter is still the configurability flag and not some other bool. Otherwise the summary could quietly become configurable, or pick up a different setting.

The file also refers to `UserTaskStatus`. With crew enumerations now living in `EvraTo.DataServices.Shared.Enumerations.Crew`, that name probably resolves to more than one type through the many `using` directives here. I'll add a using alias that binds `UserTaskStatus` to the shared crew enum. That is narrower than qualifying every use, and safer than dropping a namespace import other types still need.

Other crew view models may need the same treatment; a similar alias is going into the crew list view model for `CrewListDetail`. A check should cover three things: the project builds, the summary still reports as non-configurable, and task-status comparisons still match the expected shared enum values.